When the item catalogue includes an item that has no local object definition, such as a character, item loading breaks. The inventory never gets loaded after it. Items like that should load with the rest, keeping their default category, atlas, icon and prefab, and the inventory should still load afterwards.

In ItemController, the loop over the query result looks up ItemDefinitions.GetObjectDefinition(item.itemId) and copies category, subcategory, atlasId, icon and prefabPath onto each ItemModel. An itemId with no local definition makes that lookup return null, as the existing comment says. The next line then dereferences null. That probably throws out of the handler, so the run of item loading stops and the inventory query that follows never runs. I will wrap the copying in a null check so that such items keep their defaults and are still logged and added. I'm not skipping them instead, because characters are real catalogue entries and should stay in the item list.

The test in ShopTests should seed a fresh data store, add an itemDoctor entry whose itemId is "Doctor", and run the host again. It should then assert two things: the output reports "QueryItems complete: found 4 items." and the output contains "QueryInventory complete". The first shows the character was counted alongside the seeded items. The second shows loading carried on past it.